The stage button scripts are cluttered. Every emission colour change casts the MeshRenderer to Renderer with `as Renderer`, and some fields spell out `UnityEngine.GameObject` in full. The casts are redundant and make the colouring logic harder to read and maintain. Please tidy these spots so the code reads plainly, with no change to how stages are lit for hard-unlocked, unlocked or locked states.

In stageLockUnlockScript, each branch that picks an emission colour writes `(gameObject.GetComponent<MeshRenderer>() as Renderer).material.SetColor("_EmissionColor", ...)`. The branches are: red when the hard unlock status is true, white otherwise, and grey (0.4) for the outer else. MeshRenderer already derives from Renderer, so the `as` conversion is an upcast. It cannot produce null where the component itself would not be null, and `.material` resolves to the same member either way. Dropping the cast to `gameObject.GetComponent<MeshRenderer>().material.SetColor(...)` changes nothing at runtime. I am not switching to `GetComponent<Renderer>()` or caching the renderer in a field. Either would be a larger behavioural or structural change than a readability cleanup calls for.

The same pattern appears in stageButtonScript. It is there in the white emission set for button 1 and in the orange/white branch keyed on `stageUnlockStatus[buttonId - 1]`. That file also declares `waves` with `UnityEngine.GameObject`, which can become plain `GameObject` because the type resolves the same way there. Other scripts with the cast probably exist and still need a look. The colours, the `_EmissionColor` property name and the index expressions must stay exactly as they are. Nothing testable changes, but a quick check in the editor should confirm that hard-unlocked, unlocked and locked buttons still show the same emission colours as before.